In CtrlDateTime, several small wrapper methods store a value in a local variable only to pass it on or return it on the very next line. This adds noise to simple code. Make these wrappers read more directly without changing what any of them return.

GetDiffSecond(DateTime) and CheckDifferenceDay(DateTime) each assign System.DateTime.Now to a local baseDate and then forward it to their two-argument overloads. The two-argument time-string method works the same way: it computes targetDate - baseDate into a local deltaTime and hands it to GetSecondToTimeStr. None of these locals is reused or given a clearer meaning than the expression itself, so I inline each one as the argument. DateTime.Now is still read exactly once per call, and the subtraction order stays targetDate minus baseDate. The signed-difference comment still holds: a past target gives negative parts.

This is a pure refactor. Signatures, overloads and callers stay as they are, and nothing else in the file needs to change. A test should pin down that the difference keeps its sign and that CheckDifferenceDay gives the same results for fixed dates. Calls that depend on Now can only be checked approximately.